The pour loop hard-codes a 0.15 s hold-release grace that is only kept equal to CanPour.GraceSeconds by a comment. If that constant is retuned, the early-release check quietly drifts from it. The loop should use the shared grace value so there is one place to tune it.

Each pour step first asks AviationRefuelSession.InterruptionReason for a stop reason. If there is none and the pour requires a hold, it treats the can as "released" once _elapsed exceeds 0.15 and UseHeld() is false. The nearby comment says that 0.15 equals CanPour.GraceSeconds, so the same number lives in two places with nothing tying them together. I'll compare _elapsed directly against CanPour.GraceSeconds and reword the comment to name the constant, keeping 0.15 s as its current value. A local copy or a second constant would just reintroduce the duplication. The comparison stays strictly greater-than, and the check order stays the same: the interruption reason, then release, then the "canGone" inventory check.

_elapsed is a double. Comparing it with the constant should still compile whether GraceSeconds is a float or a double, but it's worth checking. The note that paused time does not use up the grace still holds, because _elapsed only grows on unpaused, pourable steps. A test should pin two things. Releasing at or before GraceSeconds must not stop the pour. Releasing after it must stop the pour with reason "released", and that result has to follow any change to the constant.